This is a readability cleanup of the validation form code, with no change in behaviour. The SMS notification label wraps its text in a pointless string.Format("{0}", …). A comment about reply data points to a fixed line number that no longer matches the file and will keep going stale. Both should read cleanly.

Today NgDpSmsNotificationLabel builds its text with a conditional expression: "(0/160)" when _ngDpNotification is null or empty, otherwise the current length over 160. It then passes that already finished string through string.Format("{0}", …). That wrapper adds nothing and makes a reader look for formatting that isn't there. I want the conditional expression to be the property's whole body, with the same two branches and the same text. An empty or null notification must still read "SMS Notifikation (0/160)".

The comment above the ReplyData lookup says the entry is tagged "at line 985". Any edit to the file moves that line, so a fixed line number is the wrong anchor. I'll reword it to say the entry is tagged below and that later reads find it rather than adding another. I still need to check that the tagging code really does sit below the lookup. There's no behaviour change to test beyond confirming the label text for empty and non-empty notifications.